When chaining DXF elements into connected contours, the traversal direction recorded for each element is wrong. An element entered at its start point and left at its end point is marked as reversed, so built outlines get flipped segments. Each element's direction should match how it is actually traversed.

In CheckConnenctions, the branch where the rounded current point equals currentObj's StartPoint moves iCurrentPoint to the EndPoint and then sets dirReverse to true. Walking an element from start to end is its natural orientation, so the flag is inverted there. The caller compensates inconsistently: it passes !reversedDir instead of reversedDir when it chains from lastPoint. The two inversions do not cleanly cancel, and probably only some element orientations come out right. I want both sides to use the plain meaning: start-to-end means not reversed. So that branch sets dirReverse to false, and the caller passes reversedDir unchanged.

I would rather fix the meaning at its source than add another negation at the call site. I still need to check the opposite branch, which matches at EndPoint and moves to StartPoint and should leave dirReverse true. I also need to check every other caller of CheckConnenctions and whatever reads the flag, including how it reaches newObj. A test should chain elements whose directions are mixed, some matched at the start and some at the end, and check each element's recorded direction and the final lastPoint.